The row-building code in the phone device list keeps a redundant second reference, btnName1, that merely aliases btnName. Readers are left to wonder whether it is a different button. Remove the alias so the code reads plainly and behaves exactly as before.

Right now, after setting btnName's Tag and X, the code assigns it to a new local, btnName1. It then adds btnName1 to the row and positions btnRight from btnName1.Right. Since Button is a reference type, btnName1 is the same object as btnName. The extra variable does nothing except suggest a copy or a second control exists. I'll use btnName directly both for row.AddChidren and for computing btnRight's X. The order stays the same: Tag and X are set first, the button is added to the row, then btnRight is positioned.

It is only a rename, so nothing else in the file should need to change. I still need to check that btnName1 isn't used further down in this block. The same kind of cleanup is happening elsewhere, where a temporary revertList is folded into a direct assignment. There is little to test beyond checking that btnRight still ends up 200 scaled units right of the name button and that each row renders as it did before.